The legend drawing in the Aerial_View form computes the endpoints of its sample lines with double-precision arithmetic and then passes them to the graphics line-drawing call, which only takes single-precision or integer coordinates. This leans on implicit narrowing conversions. It either fails to compile or raises warnings under stricter compiler settings, and it leaves it unclear which overload is chosen. The sample lines beside each feature name, in both legend layouts, should build cleanly with no implicit narrowing and still draw at exactly the same positions and lengths as today.

In the legend code, each feature entry gets a sample line drawn with `p.DrawLine` when its hatch is -1, and in the branch after the hatched case. In the first layout the line runs from 1.5 to 2.5 inches right of the name, 0.1 inch down. In the second layout it starts at `x`, sits 0.2 inch down, and is one inch long. The offsets are built as `p.DpiX * 1.5`, `p.DpiY * 0.1` and `p.DpiY * 0.2`. `DpiX` and `DpiY` are Single, but an unsuffixed literal like `1.5` is Double in VB, so each product is promoted to Double. So is the sum with `x` or `y`.

`DrawLine` has no Double overload. Reaching the Single one therefore needs an implicit narrowing conversion, which Option Strict rejects and other settings flag. It probably also makes the choice between the Single and Integer overloads less obvious than it should be. The simplest fix is to keep the whole expression in Single by writing the literals as `1.5F`, `0.1F`, `2.5F` and `0.2F`. Single times Single stays Single. Adding `x` or `y` stays Single too, assuming those are Integer or Single, which I should confirm.

I prefer this to wrapping each argument in `CSng(...)`. The computation never goes through Double in the first place, and the call sites stay as readable as they are now. The term `1 * p.DpiX` is already Integer times Single and needs no change. The vertical step `y = y + CInt(p.DpiY * 0.25)` already converts explicitly, so I leave it alone.

All four `DrawLine` calls need the same treatment: two in the first legend block and two in the second. If one is missed, the error just moves to that line. Elsewhere in the project, other drawing calls may mix Double literals with `DpiX`/`DpiY` the same way, so a search for that pattern is worthwhile. Nothing behavioral should change. At ordinary DPI values, a 0.1 or 0.2 inch offset in Single precision gives the same pixel as in Double. A check should confirm the form builds without narrowing diagnostics, and that the printed or rendered legend places its sample lines at the same offsets and lengths as before in both layouts.